Several drawing routines in the grid control pass bare numbers to Win32 GDI calls, such as the pen style in CreatePen, the raster operation in BitBlt, and the flags in DrawIconEx. Readers have to know the Windows headers by heart, or rely on comments that can drift from the code, to tell what each call does. The calls should say what they mean by name, so that the painting code reads clearly and is safe to maintain. Rendering must look exactly the same as it does now.

In this file, the button and header painting routines create their border pens with Win32API.CreatePen(0, 1, ...). The pen1 in the first two routines is created that way, and so are pen1, pen2 and pen3 in the third, which also sets up three solid brushes. A style of 0 is PS_SOLID, but the literal gives no hint of that. Other drawing code in the grid has the same habit. BitBlt gets 0x00CC0020 with a comment explaining that it is SRCCOPY, and DrawIconEx gets a trailing 3, which is DI_NORMAL. I want every one of these magic numbers replaced by a name.

Inside this file I use a PS_SOLID constant in place of the 0 at each CreatePen call. The name is unqualified, so it has to resolve from this class. If the file doesn't declare PS_SOLID yet, it needs a declaration with value 0. The other files refer to the wrapper class, as Win32API.SRCCOPY and Win32API.DI_NORMAL, so those constants should live on Win32API. I still need to check whether each one exists there, and add any that don't. Once SRCCOPY is named, the comments that spell out 0x00CC0020 are redundant and can be trimmed.

Each constant must keep the exact value of the literal it replaces: PS_SOLID 0, SRCCOPY 0x00CC0020, DI_NORMAL 3. Each must also have a type that fits the P/Invoke parameter, probably int for the pen style and the DrawIconEx flags and uint or int for the ROP, so that no cast or overload change is needed. Nothing in behaviour should change. A test can check the constant values, or render a button and a header before and after the change and compare the pixels.